Picking up a card from a table pile and taking back that card's move both work out "this card plus everything stacked above it" on their own, each with its own copy of the same index arithmetic. This is a cleanup: have that selection defined once, so the two can't drift apart if one is later fixed or changed, and with no change in game behaviour.

When a visible card on a pileTable is grabbed, the pointer-down handler fetches pile.getCardList() and adds GetRange from IndexOf(card) to the end of the list. The undo path does the same thing. It takes card.pile.getCardList() and iterates the same GetRange, then puts each card back on the source pile and turns deck cards face down. Both places compute IndexOf twice and repeat the count arithmetic. If someone later changes how the run above a card is selected in one place only, dragging and undo will disagree about which cards travel together.

I'll pull this into one private helper on the component that reads from card.pile. In the drag handler the local pile is card.pile, so reading from the card's own pile gives the same list there. The helper returns a fresh range copy, not a view. That matters in undo, because source.addCard probably removes each card from its current pile as it goes, which would otherwise break iteration mid-loop. The old code also iterated a copy, so this stays the same. Nothing else needs to change. A test should check that dragging a mid-stack visible card selects it and every card above it in order. It should also check that undo returns that same group to the source pile.